The CMake project tree nodes, including the default command set, are typed against BuildDefaults. The node hierarchy and view factory should work with the broader ProjectBase type instead, so that these nodes can be built for any project host, not only one that is a BuildDefaults.

DefaultCommandSet extends SearchFolderNode. Its constructor takes a BuildDefaults and a FilterCategoryNode from SourceNodeBase<BuildDefaults, ProjectHost.ImageIndex, ProjectModel.BuildTarget>. Its ApplyFilter override names the same closed generic type. The whole tree is being moved over to ProjectBase. That covers ItemViewFactory.CreateView, ProjectFolderNode, CMakeFolderNode, CMakeSourceFileItem and LinkedFileCommands. This class has to follow, because its override signature must match SearchFolderNode's ApplyFilter exactly. Once the base's generic argument changes, a class still written against BuildDefaults no longer overrides anything and will not compile.

Keeping a BuildDefaults overload or adding a cast would not help. The base's FilterCategoryNode type is fixed by its generic argument, so the only consistent fix is to swap the type argument everywhere. The body stays as it is: it still rebuilds Context as a DefaultCommandHandler on every ApplyFilter. SearchFolderNode itself and any other subclasses probably need the same edit and should be checked. A test should build the tree through the factory with a ProjectBase host. It should then confirm that applying a filter still attaches the command handler.